On an open, already-saved claim, the File.Undo and File.Delete menu commands do not do what a user expects. After editing a field, Undo should put the claim back the way it was last saved, so the claim number returns to its stored value. Delete should ask "Are you sure you want to delete this claim?", then remove the claim from the database and close its window. Both commands are routed through the main MDI window's application functions. Users rely on them to back out of edits and to remove claims, so this matters.

The claim form can be opened for an existing ClaimID and shown inside the MDI parent. The main window dispatches menu commands by name through RunApplicationFunction, so "File.Undo" and "File.Delete" probably pass to the active child form. The existing test in this class checks a computed ClaimTotalAmount after a save, but nothing yet covers these two commands on frmClaim. I still need to look at how frmClaim takes these commands. Probably it either ignores them or has handlers that do not reload the stored row or remove it through IClaims.

The fix belongs in frmClaim's handlers, not in the MDI dispatcher, because other forms likely share that dispatcher. For Undo, the simplest reliable approach is to reload the claim from the service and rebind it, so txtClaimNumber shows the saved value again. Trying to track each edit in memory would be harder and less dependable. For Delete, the form should show the exact confirmation text. If the user confirms, it calls the claims service to delete the claim, then closes itself so that no frmClaim is left in Application.OpenForms. The IClaims interface and its server side may need a delete call if one does not already exist; that needs checking. Edge cases: Delete on a claim that was never saved, and a declined confirmation, which should leave both the form and the claim alone.

The test seeds a claim with claim number "UNDO-1" through SaveClaim, then clears ClientSession.Messages so only the delete prompt gets recorded. It opens the form on the UI thread, changes the number to "CHANGED", and runs Undo. Then it runs Delete and checks four things: Undo restored "UNDO-1", the one message shown was the delete prompt, no frmClaim is still open, and GetClaim for that ID now returns zero rows.